The command transcript reports a text only if it was already on screen before the command and its content changed. A text that appears during the command, such as a popup or a new label, is never reported. Every text that newly appears with content should be reported as well. When the command loads a new scene, per-text reporting adds no useful information.

Right now the runner records each on-screen text's visible content in the before dictionary. After the command it reports a text only when TryGetValue finds it and the value differs. A text that comes on screen during the command has no entry, so it is silently skipped, and a reader of the transcript misses things like a star count or a message that pops up. I'm changing the condition so that a missing entry counts as news whenever its visible string is non-empty. That way an empty placeholder that merely becomes active doesn't add noise.

A scene change is the other case. Every text would then be new and the output would flood. So I capture Engine.ActiveScene before the command and skip text reporting if it differs afterwards. A test should check both that a text appearing within the same scene is printed and that a scene load prints no text lines.